The form tests cannot click on a control the way a real user does. The e-mail form's attachment grid reacts to a real mouse click on its "Click here to add new file" top row, and that click then offers Select file. The tests need a step that produces a true mouse click at a point of a control, and then lets the forms handle it, so this path can be covered.

FormSteps already has helpers: Click runs an action and handles the modal box or dialog it opens, and MessageText reads Mono's message box text. None of them delivers a real pointer event. The attachment grid's top row and the buttons it then offers probably react only to genuine mouse input, so calling handlers or PerformClick directly would skip that path. So I send the click through the X server. The new MouseClick turns a control-relative point into screen coordinates with PointToScreen and runs xdotool to move the pointer there and press button 1. It waits for xdotool to exit.

Once xdotool returns, the event is still queued. So I pump with Application.DoEvents and a short sleep, thirty rounds of 10 ms, so the form can handle it before the next step. A click that opens a modal dialog blocks inside that pumping. That is why the test wraps both clicks in FormSteps.Click, which handles the dialog. The emailing test should show that the chosen file ends up as a new attachment row.